The helper that gets an access token for CloudDebuggerWebApi uses the old IdentityModel token-client API, which the newer IdentityModel package no longer supports in that form. It needs to build against the newer library while still requesting the same client-credentials token.

Today the method builds a TokenClient from the identity server's /connect/token address, the client id and secret, and AuthenticationStyle.BasicAuthentication. It then calls RequestClientCredentialsAsync with the "CloudDebuggerWebApi" scope and returns AccessToken. The newer IdentityModel drops that constructor and method. Its TokenClient takes an HttpClient plus a TokenClientOptions object, and the call is named RequestClientCredentialsTokenAsync. So I am moving to that shape: Address, ClientId and ClientSecret go into the options, and ClientCredentialStyle.AuthorizationHeader stands in for basic authentication. That keeps credentials in the header rather than the body, so the server sees the same kind of request.

I am creating a new HttpClient per call and not sharing one. This keeps the change small, though a shared instance may be worth a look later. The package reference probably also changes in the project file, and other callers of the old API need checking. A test should pin down that the request goes to /connect/token with the header credentials and the "CloudDebuggerWebApi" scope, and that AccessToken is returned.